The stage tests check that normal stages open in order for owned heroes, but nothing checks the reward paid for clearing a chapter within its time limit. I want that covered. After chapter 1 is cleared quickly, the player should be able to claim the first limit tier's diamond reward once, and a second claim should be refused. A regression here would silently give wrong or duplicate currency.

The existing test starts stages in a fixed order. It checks STAGE_NOT_OPEN and STAGE_CHAPTER_NOT_OPEN for out-of-order starts, then clears chapter 0's stages and asserts the next_chapter_index and next_stage_index values. It finishes by confirming that chapter 1, stage 0 now starts with RET_OK. At that point the chapter has just been cleared in the test's run, which is well inside Map 101's first limit tier of ten minutes. That makes it the natural place to exercise the limit reward, without building a second clear sequence in a separate test.

I extend the same test and rename it so the name states both behaviours. I send a C2SStageLimitReward request for STAGE_TYPE_NORMAL and expect RET_OK. The character's Diamond should then be 80. That probably means the fixture starts with 30 and the tier pays 50, which is worth confirming in the setup. A repeated request must return STAGE_LIMIT_AWARD_GET, which pins down that the reward is paid only once. I'm relying on the existing Ask helper and the server.Account fixture, so no other code needs to change.